The embedded web view in this "more app" user control does not react when the main window is maximized or restored. It also does not react when the app signals that the web content should refresh to the login page. Both should take effect while the control is on screen, without leaving stale handlers once it is gone.

Right now `uc_MoreAppWeb_Loaded` only fetches the main window's `CommonBase` and calls `InitLoad`, and `uc_MoreAppWeb_Unloaded` is empty. Nothing connects the control to the app's event hub. `HandleWindowMaxOrNormal` and `HandleRefreshWebToLogin` therefore never run when `EventId.WindowMaxOrNormal` or `EventId.NotifyRefreshWebToLogin` fire. I'll subscribe both in Loaded through `EventMgr.AddListener` and unsubscribe them in Unloaded with `RemoveListener`. This follows the same lifecycle pairing I'm giving the sibling web controls, so the handlers exist only while the control is in the visual tree.

One edge case is that WPF can raise Loaded more than once, for example on re-templating or tab switches. One sibling guards against this by removing the listener before adding it. I should check whether `EventMgr.AddListener` rejects duplicates; if it doesn't, the same guard probably belongs here. A test should confirm that each event reaches the handler exactly once after Loaded, and not at all after Unloaded.